The virtual type 1 instrument only works when the program's main window exists. Its constructor always places its configuration view into the instrument view. The code that binds the pressure and temperature slots and rebuilds the channels lives in the settings dialog's handler, so nothing without a UI can configure the instrument. On top of that, the mirrored temperature channel gets torr as its second unit. The instrument should be creatable and configurable with no main window, with the same behaviour the dialog gives today, and its temperature channel should use Celsius for both units.

Right now the constructor sets up empty Pressure1, Pressure2 and Temperature selections and then calls UC.AddContent for Section3 with an AddContentConfigurationView. When there is no window, for example when the controller is driven headless, that view has nowhere to go. The rest of the instrument's setup happens in the dialog code once vm.Selected.IsComplete holds. That code reaches into _owner and does all the work: it copies the three selections, clears SingleRead, Data.History and the DV history, clears Data.Channels, adds one mirrored channel per selected source key, adds the "AdditionResult" dimensionless channel with its calculated value, and finally calls DV.UpdateKeyList. The only way to reach that path is through the UI.

I'll move that sequence onto the instrument as a public ApplySettings that takes a complete MVirtualType1Settings, and the dialog will just call it. I'm keeping the order exactly as it is: clear first, then add. That way old reads never mix with the new channel set, and each mirrored channel still reuses its source key, which DoAdditionalWork probably relies on. While moving it I'll fix the temperature channel's second unit from PressureInTorr to TemperatureInCelsius. The constructor will add the view only when Controller.Instance.HasMainWindow is true, inside a small AddViews method.

ApplySettings still calls DV, so DV has to be usable with no window. I should check that before leaning on it. A test should create the instrument through the controller with no main window. It should apply a selection bound to channels of a connected source instrument, then check four things: three mirrored channels plus AdditionResult exist under the expected keys, the temperature channel carries Celsius for both units, the values follow the source's readings, and the history starts empty after a reapply.